The save/data singleton sits in a namespace with the same name as its class, so every call site has to write `Data.Data.self` and import the `Data` namespace. We want it reached simply as `Data.self` across the project, with the same behaviour and no namespace import needed.

Right now this reward panel imports the `Data` namespace. It calls `Data.Data.self.SetPlaySpeakAC(sound_ht)` for the ht voice line, and `setSuiPianReward` takes a bare `Temp_SP` that resolves through that using directive. Once the `Data` class leaves its namespace, `using Data;` no longer names a namespace and breaks the build, and `Data.Data.self` stops resolving. So I drop the import, shorten the call to `Data.self`, and write the parameter as `Data.Temp_SP`. `Temp_SP` is probably a type nested inside `Data`. I'd rather not add a using alias or keep an empty namespace, because the name clash between namespace and class is the very thing I'm removing.

Every other file has to change the same way. That includes `GiftController`, `MaoPanel`, `OneMaoBtn`, `PetBagBtn` and the player-action scripts, which still import `Data` or use the doubled prefix, and any remaining uses still need a look. The test is a clean compile. After that, the fragment reward and ht animation should still play their sounds and show their panels exactly as before.